The UI tests that drive documents through the main menu each spell out the same long steps inline. They fetch the menu item by reflection, find the last open form that matches, and press whichever save button the document has. Putting these into shared helpers keeps the tests short and consistent.

Right now DocumentListTests and ReturnAndDispatchTests each repeat the same three steps. The first uses reflection on onmuhasebe to read a non-public instance property, casts it to ToolStripMenuItem and calls PerformClick. The second uses Application.OpenForms.Cast(Of Form)().Last with a predicate. The third finds btnfaturaguncelle or btnfisguncelle, expects exactly one, and clicks it. ReturnAndDispatchTests also adds BindingFlags.Public when it looks up the property. I'll put MenuTikla, Acik and Kaydet in the Ui module next to K, so every test can reach them the same way the tests already call K and Run.

The shared MenuTikla uses only NonPublic or Instance. That should be fine, since designer-generated menu fields are usually Friend WithEvents properties, but I should check that the menu names the return tests use still resolve. Kaydet keeps Single(), so a form with neither button, or with both, still fails loudly. A test should prove that both callers still open the list, create the document and save it, with the same database assertions as before.